The journal-type check used when copying or reversing a journal sits in the middle of the copy endpoint code rather than with the service's other shared helpers. Group it with them without changing behaviour, and cover the case where copying into a blocked journal type must be refused.

Today the private helper checkCopyReverseJournalType sits next to the Post handler for FinanceJournalCopyRequest. It loads the FinanceJournalHeader by id. It throws a WorkBookServerException when the header is missing or belongs to another company. It throws a WorkBookMessageException with MessageEnum.JournalTypeNotValid when the type is Automatic or Blocked. I want to move it unchanged to the end of the FinanceJournalListService part that holds the shared code.

This file is probably another part of the same partial class. If so, the method can stay private, because private members are visible across partial parts, and its callers need no changes. I still need to confirm that, and check that every caller, probably including the reverse path, still compiles. I prefer this to promoting the helper to a base class or making it static, because it uses Db and GetMessage and has no other consumers.

A test should run the copy request through the registered module against a journal header that is blocked. It should assert that the request fails with JournalTypeNotValid and that the copy command FinJournalCopyTurnNewJournal is never issued, so no journal is created.